When the client settings file (client.enc) is still plain text, the program is meant to convert it to the encrypted form in place and then load it. Today that conversion breaks: the plain contents are lost or the file ends up missing, so the settings can't be loaded. Plain files should be converted reliably, leaving a valid client.enc and no leftovers.

When IsBinaryFile(use_file) returns zero or less, the current code deletes client.enc in the file's folder if it exists, calls Encrypt on use_file, deletes use_file and moves client.enc onto use_file's name. That assumes use_file and the encrypted output are different files. The plain file being converted is probably client.enc itself, so the "delete existing output" step deletes the plain input before Encrypt runs. Even if it didn't, the later delete and move would act on the same path. Either way the plain settings are lost and the move fails or loads nothing.

I'll first copy the plain file to a different name, file_path_body + ".xml", overwriting any such file. Then I'll clear client.enc, encrypt from the copy so Encrypt writes client.enc next to it, and delete the copy. The move is no longer needed, because the output already sits at the expected name. One edge case: if Encrypt throws, the .xml copy stays behind, which at least keeps the data. A test should convert a plain client.enc, then check that the result reads as binary, loads correctly, and leaves no .xml file. The other file's separator change is unrelated cleanup.